The exported Excel sheet fills its "Rep" column (the item reference number) from a counter named `Qt`, which reads as a quantity and can be confused with the separate quantity column. Readers of the code should see at once that this value is the item number.

Right now, `Qt` starts at 0 and is incremented once per entry in `partDictordered`, before any filtering on the "classification" custom property. It is then written to column 2, whose header is "Rep", and the actual quantity goes to column 5 from `quantite`. So `Qt` is a running reference index, not a quantity. The name invites a future edit that mixes it up with `quantite`. Renaming it to `rep` matches the column header and makes its role obvious.

This is a pure rename in three places: the declaration, the increment and the cell write. Output stays the same. Because the counter rises for every part, even ones the classification filter skips, the Rep values written to the sheet can have gaps. I leave that behaviour alone, since this is only about naming. A check should confirm the Rep column values stay identical to before.